Two things go wrong in the credential assignment flow. First, when some registrants are suspended, the renewal check that comes after the suspended-registrant error only sees the suspended vehicles, not the full supplement. Renewals get judged against the wrong set. Second, when one call chains into another to process the next queued item, reports can print from a call that is not the last one, and each chained call can show its own completion summary. Renewal checks should see all vehicles. Reports and the summary message should appear exactly once, from the final call in the chain.

In the suspended-registrant branch, the code reassigns `vehicleSuppAllDtos` to only the vehicles whose `RegId` matches a suspended registrant, so it can collect the VINs for the IRPVEH441 error. The comment there even says the renewal check further down matches against this narrowed set. That is the bug. The narrowing exists only to build the VIN list for the error message, but it also silently shrinks the input to later checks. I'll filter into a separate local, `vehicleSuppSuspendedDtos`, and use that in the `fetchNoOfVehicles(...).Where(...)` lookup. `vehicleSuppAllDtos` stays whole for the renewal check. I'll also fix the comment so it says the renewal check still uses the full set.

The second problem is in the report and summary tail of the method. Right now reports print when `totalReport.Count > 0 && context.InvoiceNbrs.Count == 0`. The comment claims the queue is empty only in the last call of the chain. But the condition that actually starts a chained call is a different branch, the one that builds an all-empty tuple and calls `objCredencialAssignment.DoDocNPlate(ref totalReport, ref objtuple, ref supplementDetails, context)`. The queue test and the chaining decision don't line up. A call that has just chained can see an empty `InvoiceNbrs` after the nested call returns, so it prints the shared `totalReport` that the inner call already printed. The reverse can also happen: a last call sees leftovers in the queue and prints nothing.

I'd rather tie printing directly to the thing that defines "last call", which is whether this call started another one. I'll add a local `chainedCall`, false by default, next to `batchSuccessFul`. I'll set it to true right before the chained `DoDocNPlate` invocation. Then the report block runs on `totalReport.Count > 0 && !chainedCall`. That is local to the frame, so it can't be affected by what the nested call does to `context`. Checking `InvoiceNbrs` some other way would still depend on shared mutable state that the inner call changes.

The same duplication hits the user-facing summary. The `if (!IsFromBatchCredentialing)` block, which picks IRPCRED37 or the plain GEN1306 message, runs in every frame. So an interactive chain shows one summary per hop. I'll guard it with `&& !chainedCall` as well. The `batchCredDetail` tuple is still assigned unconditionally above that block, and I'll leave that alone. For batch mode, `IsFromBatchCredentialing` already suppresses the message. Whether batch mode ever chains at all still needs a look. The empty-tuple comment says the chained call runs interactively and overwrites the tuple on return, so an outer frame's `batchCredDetail` probably just gets recomputed. That seems harmless, but I want to confirm the caller doesn't rely on the inner values.

Edge cases. A call with no queued items never chains, so it prints and shows the summary as before. A chain of three prints only in the innermost frame, and that frame sees the accumulated `totalReport` because it is passed by ref. If the nested call throws, the outer frame has already set `chainedCall`, so it won't print either. That is acceptable. The supplementDetails appending is untouched.

Tests should cover these behaviours. With a mix of suspended and non-suspended registrants, IRPVEH441 should list only the suspended VINs, while the renewal check still evaluates the non-suspended vehicles. A two-step chain should produce the report once and the summary message once, both from the final call. A single non-chained call should keep its current output.